A test in TabTests calls RunExec directly from the test thread, but in the application RunExec runs on the UI thread, where ApplicationControl.Start calls it. The test should exercise RunExec the same way production does, so that it checks the real threading path rather than a different one.

Right now the test calls shell.Form.RunExec with the first theExe entry and a unique path, straight from the test thread. It then asserts that the handle is non-zero and waits for a page for that path to show up. In the app, ApplicationControl.Start calls RunExec on the UI thread. There, once the window is found, the windows thread adopts it. Calling it off the UI thread means the test may pass or fail for reasons that never happen in real use. It might also race with the UI thread's own work on the form.

The fix is to marshal the call through shell.On, which I take to run the lambda on the UI thread and hand back its result. That keeps the IntPtr return for the assertion. The rest of the test stays as it is: the non-zero handle check, waiting for shell.Page(path), and checking the texts. I'll add a short comment explaining why the call goes through the UI thread, so nobody "simplifies" it back later.